Several call sites in this PowerPoint add-in are hard to read. They cast to interface types they don't need (the YHLine cast on BezierCurve, the _Slide casts, `as Slide` on SlideRange items) and pass bare 0 to Select. The wanted outcome is plainer, self-explanatory calls that behave exactly as they do now.

Right now the curve-length code computes `((YHLine)new BezierCurve(...)).Length`, and the selection code calls `shp.Select(0)`, with a comment explaining that 0 means "add to the selection". Elsewhere `((_Slide)slide).Shapes` and `sel.SlideRange[1] as Slide` cast objects that are probably already the needed type. The casts make it look like something special is going on when it probably isn't. The bare 0 hides its meaning. I'll read Length directly on the BezierCurve. I'll pass MsoTriState.msoFalse, the enum value the interop probably expects for Select's Replace argument, and update the comment to match.

Before dropping the YHLine cast, I need to check that BezierCurve exposes Length publicly, and not only as an explicit interface implementation. If it did, the bare access wouldn't compile, or it could resolve to a different member. I should also confirm that Slide exposes Shapes without _Slide, and that SlideRange's indexer already returns Slide. A test should check that a Bezier segment's length is unchanged and that selecting several generated lines still adds to the selection instead of replacing it.